The total-amount recognition code works but is hard to read. Its local names are vague or misspelled: `tmp`, `linesInArray`, `curreSymbols`, `separetedCurrencySymbolList` and `distinctCurrSynbolCount`. Some locals are PascalCase, such as `CurrencyValue` and `CurrencySymbol`, which makes them look like the result object's properties. The comments that explain how currency symbols are split show garbled characters where the euro sign should be.

I want clear, correctly spelled, camelCase names and readable comments. Recognition behaviour must stay exactly the same, so that later fixes to this logic are easier to review.

This block builds the total-amount patterns. It clones `_TotalLabelPattern` so the shared static list is never changed. It then rewrites each clone's `Pattern`: with a leading label when `withLabel` is set, or with the bare currency-front, value and currency-back pattern when it is not. It splits the built text into lines and runs every pattern over every line. For each match it reads the `CURRENCYVALUE` group and joins the distinct non-blank `CURRENCYSYMBOL` captures with a separator, as the comment's "€ | EUR" example describes. Each match becomes a `CurrencyRecognitionResult` that is checked against `_BlockWordList`. Later passes split each stored symbol on '|', pass every piece to `InvoiceTotalHelper.CheckCurrencySymbol`, and copy a currency into amounts that lack one only when exactly one distinct symbol is present.

None of that logic is wrong. The problem is legibility. The clone list is called `tmp`, although it is the working set of label patterns for the whole method. `linesInArray` says "array" twice. `curreSymbols`, `separetedCurrencySymbolList` and `distinctCurrSynbolCount` are misspelled, which hurts searching and reading. The worst case is the locals `CurrencyValue` and `CurrencySymbol`, which are PascalCase. `CurrencySymbol` has the same name as the `CurrencySymbol` property read off `item` a few lines later, so a reader has to stop and work out which one is meant. The comments on the '|' split also show garbled characters instead of €, so the example they give cannot be read.

My plan is to rename and nothing more. The clones become `labelPatterns`, the split lines become `lines`, the match locals become `currencyValue` and `currencySymbol`, and the symbol arrays become `currencySymbols` and `separatedCurrencySymbols`. The count becomes `distinctCurrencySymbolCount`. I also reduce the cloning lambda to a single expression, `(RegexSeverity) item.Clone()`. It still clones each entry, so the comment about protecting the static list stays true. I considered going further, for example pulling the symbol-joining loop into a helper or turning it into a `string.Join`. But the separator logic sets `separator` only after the first non-blank symbol, and rewriting it risks subtle changes to the output text. Renaming keeps the review trivial.

Every identifier involved is a method-local variable, so no other file should need to change. The field names, the result type, its constructor argument order and the regex group names all stay as they are. I have to rename every use of each local consistently. That means both `foreach` loops that rewrite `Pattern`, the matching loop, the constructor call and the `GroupBy` count. Otherwise it will not compile, or worse, it will silently pick up the property instead of the local. The mixed tab and space indentation on a few lines is untouched apart from the identifier itself. I leave it so the whitespace noise does not hide the renames.

The edge cases I care about are the ones where a rename could shift meaning. One is the `currencySymbol` accumulation, where the old local shadowed nothing but read like the property. Another is the `distinctCurrencySymbolCount == 1` check, where the comparison must stay exactly equal to one. With "EUR" and "USD" both present, amounts without a currency must stay empty.

Existing recognition tests should pass unchanged, and that is the main check. If coverage is thin, I would pin down three cases. A line with "€" and "EUR" should produce the joined symbol text. A document with one currency should fill it into amounts without one. A document with two different currencies should leave those amounts empty. Finally, after calling the method twice with different `withLabel` values, the static `_TotalLabelPattern` list should still be unmodified.